When feature data is loaded with SetFeatureData, the allowLoadingEnabled and allowLoadingConfiguration flags are ignored by the CLO, CLO Lite and CLO HID features. Loading always overwrites both the enabled state and the configuration values. Callers that ask to load only one part still get the other part replaced. Loading must respect the flags so that partial loads leave the rest of the model as it is.

In the CLO handler, SetFeatureData always assigns FeatureEnabled from the Enabled row and always calls SetConfigurationData. The CLO HID handler always assigns FeatureEnabled. The CLO Lite handler always writes MaximumWorkingHours, InitialPowerLevel and FeatureEnabled. None of them check allowLoadingEnabled or allowLoadingConfiguration, even though those flags are passed in. I'll wrap each assignment in its matching flag check. I won't return early or skip whole regions, because the validation that runs afterwards should still happen on whatever the model holds. The CLO Lite write path also passes FeatureSet.Clo.Values where it should use the CloLite key, so I'll fix that while I'm there.

These tests need to pin the behaviour down. For CLO, change the model after the first load by disabling it and bumping a DimLevel. Loading with both flags false must still return something equal to that modified model. For CLO Lite, set InitialPowerLevel to 60 and disable the feature, then load with both flags false. The result must keep 30000, 60 and false. For the reset feature, loading with allowLoadingEnabled false must leave FeatureEnabled false. The scene-trimming off-by-one in ValidationCallbacks and the last scene's stopWorkingHours belong to the same batch of fixes. They need their own assertion: after correction there are 16 parameters and the last one has 15000 working hours.